Three gameplay bugs need fixing, and each needs a regression test. On the menu before any round has been played, pressing a movement or fire key (W, A, S, D, Z, X, C) reaches the player's ship even though there is none. On the credits screen, a click where the menu's Play button sits can start a round. A drone frigate whose next waypoint lies inside its turning circle can circle it indefinitely instead of moving on. Keys on the menu should do nothing, credits clicks should not start play, and frigates should keep picking new waypoints.

Today the keyboard handler tests each key and goes straight to `player`: it adjusts `shipVelocity` and `rotation` or calls `turrets[i].Fire()` with no check that a ship exists. Before the first round `player` is null, so keys held on the menu run into a null reference. The frigate's waypoint check treats a waypoint as reached only within `DRONE_FRIGATE_MOVE_SPEED`, one frame's travel. A frigate moving at fixed speed and turn rate cannot reach a point inside its turning circle, so it orbits. In the new behaviour that radius becomes speed over turn rate. For the credits click, the mouse handling probably needs to tell a fresh press from a held one, which a new `mouseWasPressed` field would record. How that feeds the button logic still needs a look.

For the tests I use the shared `GameFixture` and keep a reference to the `Game1` so I can build a `Ship` directly. Faking held keys is the awkward part. Adding an input abstraction to the game would change production code only to serve tests. So I reach the framework `Keyboard`'s static private `SetKeys` and `_keys` through reflection, set W, D, Z and C, run one `UpdateGameMetaData`, and restore the saved list in a `finally`. Other tests in the collection would otherwise see stuck keys. The test also sets `player` to null on the shared fixture. The other tests probably rebuild the player through state changes, but that is worth checking.

The credits test extends the existing round test. It switches to `ViewingCredits`, puts `lastMouseClickPosition` inside `buttons[0].rectangle`, marks the click as one frame old through `lastMouseClickFrame`, updates once, and asserts the state is still `ViewingCredits`. That pins down the exact path where a stale menu click starts a round.

The frigate test builds a `DroneFrigate` at (600, 200) with rotation 0, clears its turrets so firing plays no part, and sets a waypoint at (650, 330). It calls `UpdateShip` up to 3000 times and asserts `droneFrigateTargetVector` has changed. The cap keeps a regression from hanging the test, and the assertion only cares that the waypoint was replaced. One edge case: after a collision the update should stop once the ship has exploded rather than go on to waypoint logic. The frigate here is never added to `enemyShips`, so collisions probably do not affect the loop.